The component classes in the CDR Use area test and produce result codes as bare integers. The GetChild result is compared against 30, the "component not effective" validation error is raised as 2029, and the invalid-value warning in the property setter is raised as 28011. A reader cannot tell what these numbers mean. If the shared code definitions ever change, these files quietly drift out of step. I want every one of these spots to refer to the code by its meaning, with identical runtime behaviour, so the checks stay readable and stay tied to the central definitions.

In this class, each lazy child accessor (Capacity, Employee, UseApplication) calls GetChild and then checks whether res[0].Code == 30. When it matches, the accessor pushes this record's key into the child: CAPACITY goes into the child's Code, EMPID into EmployeeID, APUSEKEY into UseApplicationKey. Validation adds a Result with code 2029 at Error severity when a dirty foreign key points at a loaded but non-effective child. The big property switch returns a Result with code 28011 at Warning severity whenever a value cannot be converted to the field's type. That covers strings, DateTimes, Int32 and Double alike. All three numbers appear as magic literals, some of them many times over.

The fix is not a change in logic. The project already has named codes for these values, and the sibling component files get the same change. For the GetChild check I use ResultCode.SuccessSetObject. For the non-effective error I use ReturnCode.ComponentNotEffective. For the invalid-value warning I use ResultCode.Component_ErrorInvalidValue. Each is cast to int, because Result's constructor and the Code property both take ints. I considered declaring private const ints at the top of the class. That would still copy the numbers into this file, so it fixes readability but not the drift. Referencing the shared enums fixes both. Changing Result to accept the enum directly would reach well beyond this file and these siblings, so I leave the constructor alone.

One oddity is that the codes come from two different enums, ResultCode and ReturnCode. I use the same enum for each value in every component file rather than unify them here. I still need to confirm that each enum member's underlying value is exactly 30, 2029 and 28011 respectively. Otherwise the equality test after GetChild would change behaviour silently. That case matters most, because a mismatch would stop the key from being written back into the child. The same check applies to 2029 and 28011, since callers or localized handling may key off those numbers. I also need to check that the needed namespace is imported in this file for both enums.

Severities, message keys and the type names passed to LoadLocalString all stay as they are. That includes "Component_ErrorNotEffective" and "Component_ErrorInvalidValue", and the "System.String", "System.DateTime", "System.Int32" and "System.Double" strings. Only the numeric argument changes. Every else branch in the setter switch has to be updated, from ADDBY-style strings through TOTALHRS, so that no literal 28011 is left behind. The other components in this namespace get the same treatment: associated property, required license, valuation, and whatever else the grep for "Code == 30", "Result(2029" and "Result(28011" turns up. The valuation file uses Critical rather than Error severity for the not-effective result, and that stays as it is.

For tests, the codes themselves are what need pinning. I want a test that asserts (int)ResultCode.SuccessSetObject == 30, (int)ReturnCode.ComponentNotEffective == 2029 and (int)ResultCode.Component_ErrorInvalidValue == 28011. Then I want behavioural checks on this component. Setting CAPACITY to a value that fails conversion should return a warning with code 28011. Validating with a dirty EMPID that points at a loaded, non-effective Employee should add an error with code 2029. Accessing a child where GetChild reports set-object should leave the child carrying this record's key.

Afterwards, a search of the namespace for leftover bare literals confirms nothing was missed. A build confirms the enum references resolve in every edited file.